The argument marshalling code in the async pInvoke proxy uses terse or misleading local names. In the send path the serialized protobuf is called `wrapper`, even though it is the message. In the response path the names are `eWrapperArgType`, `strb` and `cb`, which are Hungarian-style or cryptic. This makes the code harder to read and review next to the interop types that really are wrappers. I want these locals renamed to plain, descriptive names that say what each one holds. Behaviour, including marshalling, memory handling and argument construction, must not change.

The send path today calls `argument!.ToProtobuf()` and stores the result in a local named `wrapper`. It then computes `CalculateSize()`, allocates exactly that many bytes with `Marshal.AllocHGlobal`, and writes into a `Span<byte>` over the buffer before handing `pData` and `ulSize` to the native side. The value is the protobuf message, not a wrapper. In this file "wrapper" already means the interop wrapper types, such as `ProtoWrapperArgument`, `wrapperValue` and `wrapperReferenceInterop`, so the current name suggests a relationship that isn't there. I'll call it `message`, which matches the existing comment about "a message of 12 bytes."

The receive path converts the raw response into `wrapperValue` and casts its `ArgumentTypeEnumeration` into a local named `eWrapperArgType`. It then switches on that local. The "e" prefix is Hungarian and adds nothing, because the declared type already says it is an enumeration. `argumentType` says what it is. The local is used in three places: the switch, the `WrapperValueArgumentClass.FromType` call, and the `WrapperBuiltinUIResponseArgumentClass` constructor. All three have to change together, or it won't compile.

In the reference branch, `strb` holds the result of `WrapperReferenceUnwrapper.Unwrap(wrapperReferenceInterop, _logger)`. The name hints at a string builder, but I can't confirm from here what `Unwrap` returns, so I won't encode a type in the new name. `reference` describes its role, since it feeds `WrapperBuiltinReferenceArgumentClass`. In the acknowledge-callback branch, `cb` becomes `responseCallback`, which matches the `WrapperBuiltinUIResponseCallbackClass` it holds.

I'm leaving `varArgValue`, `refArg` and `bargumentValue` alone. They are readable enough, and widening the rename risks churn without much gain. I could also go further and add a `using` alias for the long `Velledex.CCS.Configuration.EddWrapper.Interop` prefix, which is the noisiest part of these lines. I'm holding off on that. It changes the file's imports and every qualified reference, and it's a separate decision from naming locals. Keeping this to local renames makes the change trivially reviewable.

There is one scoping concern. The switch cases share one block scope in C#, so the new names must not clash with any other local declared in a sibling case or in the enclosing method. The names `reference` and `responseCallback` are specific enough that a clash is unlikely, but the compiler will settle it. `message` also must not shadow anything in the outer scope of the send method. I should check the rest of the method, including the part of the try/finally that frees `pBuffer`, for other uses of `wrapper` that would need the same rename.

No other file needs to change, because all of these are locals. There is no new behaviour for a test to pin down. The existing round-trip tests for the send and receive paths, if there are any, should still pass unchanged. It is worth confirming that the value, reference and acknowledge-callback branches each still build the same argument type from the same inputs, and that the buffer size still equals the serialized message size.